Units drawn from old-resource sprites show at the wrong size once flip data is applied. Whether the element faces left or right, the sprite's scale is reset to one, which throws away the OldScale shrink those sprites need. Old sprites should keep their OldScale size, mirrored when flipx is set. New-path sprites should stay at size one.

In both places that apply elementData's flip, once when the element data is assigned and once after the sprite is loaded, the code builds the scale from Vector3.one. It negates x when flipx is true and uses plain Vector3.one otherwise. The second place has a comment saying this overrides the scale chosen just before it, including OldScale for old-resource sprites. So any unit with element data loses its old-resource scaling. I want the flip to mirror the base scale, not replace it.

I'll take the base size from the same test the code uses elsewhere: OldScale when iData.ListNewPath is empty, 1 otherwise. From that I build the vector (size, size, 1) and negate x for flipx. I could instead read the current localScale and flip its sign. That breaks when the method runs twice, because the sign would toggle. Both blocks need the same fix, and the comment should now say the flip mirrors the scale. A test should check four cases: an old sprite with and without flipx gives (±OldScale, OldScale, 1), and a new-path sprite gives (±1, 1, 1).